The LandaliaRobot wrappers that pass acknowledgements and completion events on to the managed LandaliaCore reach that core object in a different way from the code that builds, connects and tears down the robot. Construction stores the core in the robot's m_robot handle slot, and connect and destruct work through that same slot. The callback wrappers should resolve the core from m_robot in exactly the same way, so that there is one consistent path to the managed object over its whole lifetime. Every acknowledgement, error code, calibration result and abort request must still reach the same core object.

Each wrapper in this block takes a LandaliaRobot* and forwards one event to the managed core. AbortRobotProgram calls AbortRobotProgram and returns true. CalibrationCmpltWrapper and SolutionCompleteWrapper pass on their success flag and figures. SetAckErrorCodeWrapper sets AckErrorCode. The group of *Ack wrappers first sets pThis->m_acknowledged to 1 and then calls the matching method, from ErrorConditionAck through RefineTargetPointAck. Today all of them get the core through GetRobot(&pThis->m_robot).

The robot type puts m_robot at offset 20 as a 4-byte slot of type fz, which holds the GCHandle value of the LandaliaCore. LandaliaRobotConstruct fills that slot with GcRootConstruct and GcRootAssign. LandaliaRobotConnect reads it back with GcRootGet, and LandaliaRobotDestruct releases it with GcRootDestroy. The callback wrappers are the only place that still uses a separate accessor, GetRobot. I haven't confirmed whether GetRobot reads the slot in exactly the way GcRootGet does, and I need to check that. Either way, having two readers of one handle slot is the real problem. If the storage format of the slot ever changes, or the two readers differ in how they treat an empty handle, the wrappers could drift away from what construct and connect do.

The fix is to call GcRootGet(&pThis->m_robot) in every wrapper. That puts the callbacks on the same helper family that creates and frees the handle. Another option would be to keep GetRobot and change its body to call GcRootGet, which touches fewer call sites. But that leaves two names for one operation, and the lifecycle code already uses the GcRoot* names, so I'd rather the wrappers read the same way. The only change here is how the core is resolved. The order in each wrapper stays the same, with m_acknowledged set first, and the arguments each wrapper passes on stay the same too, including the long argument list of RefineTargetPointAck.

An edge case is a callback arriving after LandaliaRobotDestruct. At that point GcRootDestroy has released the handle. Destruct also clears pLandalia when it points at this robot, but the wrappers take pThis directly, so that does not guard them. What GcRootGet does with a released or zero handle needs a look, and this change does not alter that behaviour either way. Another edge case is a wrapper called between memset and GcRootAssign in the constructor, where the slot is still zero. That is unlikely, because the callbacks are only hooked up after the core is assigned.

Other code also has to be reviewed. I need to search for any remaining callers of GetRobot in other files, including the robot-side code that fills in calibration and refinement data. If none remain, GetRobot can be removed so that nobody uses it again by mistake. GcRootGet also has to be visible in this partial Module1 class with a signature that accepts an fz* and returns the LandaliaCore. The new robot file already uses it that way, so that part probably needs nothing more.

A test should build a LandaliaRobot with LandaliaRobotConstruct and then call each wrapper. It should confirm that the call reaches the same LandaliaCore instance that was assigned at construction. For the acknowledgement wrappers it should also confirm that m_acknowledged reads 1 afterwards. For SetAckErrorCodeWrapper, the core's AckErrorCode should equal the value passed in, and AbortRobotProgram should still return true. Running construct, a few callbacks and destruct in that order would also check that the handle is still live during every callback and is freed only once.